When a player fires a laser and their ship is destroyed before the laser lands, the laser still hits and destroys its target. The game then breaks while crediting the shooter. A tap shot's kill cannot be added because the shooter's ship is gone. A fully charged shot tries to move the victim's score to a shooter that no longer exists. The wanted behaviour: the dead shooter still gets the kill counted in their stats, and a full charge from a gone shooter steals no score.

Today the kill credit in Damage looks up the shooter's ship by tag, red_player and the others. The colour comes from the laser object's name. It then increments players_killed through that ship's Inventory stats. If the shooter's ship was destroyed while its laser was in flight, FindWithTag returns null, and GetComponent on it throws. The score-steal path has the same problem: it calls FindWithTag(stealer).GetComponent<Inventory>().AddCoins on the shooter's ship.

For kills, I want the credit to go to the player's stats object rather than the ship. Tests already read per-player PlayerStats through the red_player_stats and similar names. That object outlives the ship, so a dead shooter still gets the kill. I'll switch the four branches to the *_player_stats tags and increment PlayerStats.players_killed directly. I still need to check that those stats objects actually carry the tags, since FindWithTag works on tags and not names. For stealing, the coins have nowhere sensible to go without a ship. I'll find the thief once, and return if it's null. That return comes before LoseScore, so the victim keeps its score. Calling LoseScore first would destroy score for nothing.

A test should pin down both paths. One shooter taps and another fully charges, and both shooters are destroyed before their lasers land. The targets should still die. The tap shooter's players_killed should go up by one, and the charged victim's current_score should be unchanged.